The prescription register, run with several types ticked, leaves out the doctor heading when the first doctor of a type is the same as the last doctor of the type before it. Every type section should open with its own doctor heading so the report reads correctly.

The register walks the rows and opens a doctor heading whenever the trimmed pname differs from the trimmed B4. B4 starts empty, so the first row of the report always gets a heading. When the type changes, though, only d4, daterd3 and d2 are reset. B4 keeps the last doctor's name, so a new type that starts with that same doctor gets no heading. I could add the type to the name comparison, but clearing B4 at the type heading is simpler and builds on the existing comment's point that an empty B4 opens a heading. I'll update that comment too. I still need to check whether the d3 > 1 branch behaves properly now that it runs at a type boundary.

The test uses the prescription register with dates 01/06/2020 to 14/06/2020 and ticks NEW and OLD. Each type then holds one Dr Rao row. The expected output has a Dr Rao heading under both New and Old, and the grand total line reads 2 rows and 150.00.